The module-search code in the communication layer keeps the transport-class code for a configured path (COM, CAN, USB, ETH or unknown, exact or generic) in a variable named `cr`. It is used in the pipe-matching loop, in `Search_Module_On_New_Pipe` and in `Ges_Tri_Path`. The name says nothing about what the value is and reads like a generic result code, which makes the branching on the value hard to follow. The variable should have a name that says it holds the path's class. Behaviour must stay exactly the same.

`Ges_Tri_Path` sorts a configured path into a small integer class. The comment above the pipe loop lists the classes: 0 for none or unknown, 1 for a specific COMn, 2 for plain "COM", 3 for CANn, 4 for plain "CAN", 5 for USB and 6 for ETH. The checks run in order and later ones overwrite earlier ones. So "COM" first matches the three-character prefix test and becomes 1, then the exact test makes it 2, and the same happens for CAN. USB and ETH are recognised only as exact, case-insensitive matches. Any exception is swallowed and leaves 0.

Two callers keep that value in a local called `cr`. The first walks `listPipes`. For multi pipes it switches on the class to decide `exec`. When the class is 1 or 3 it returns 0x03EB after the first matching pipe is tried. `Search_Module_On_New_Pipe` uses the class to gate the transports. COM ports are probed when it is below 3. CAN runs for 0, 3 or 4, USB for 0 or 5, and ETH for 0 or 6. Inside the COM and CAN loops, a class of 1 or 3 skips every port whose name does not match `config.path` exactly.

The problem is only readability. In this kind of code `cr` usually reads as a status or result code, and these methods also have `retour` for their actual return value. A reader who sees `cr < 3` or `cr == 0 || cr == 3 || cr == 4` has to go back to `Ges_Tri_Path` to learn that it is a path category and not an error code. I will rename the local to `pathClass` in all three places: the pipe-matching method, `Search_Module_On_New_Pipe`, and the local inside `Ges_Tri_Path` itself, so the producer and the consumers use the same word.

An enum would let me write the cases by name, and the comment listing the classes almost asks for one. I am not doing that here. The code relies on the numeric order in `pathClass < 3`. It also relies on integer case labels in the switch and on the overwrite order in `Ges_Tri_Path`. Moving to an enum means rewriting those comparisons and checking each range against the enum order, which is a behavioural risk that does not belong in a rename. The method name `Ges_Tri_Path` stays as it is, since other code may call it.

The rename must be complete inside each method. I need to check that no `cr` use is left behind, including inside the switch, the early return, the port-filtering `continue` lines and the final `return` in `Ges_Tri_Path`. A leftover would fail to compile, which is a useful guard, but it would only fail if no other `cr` were in scope. The three methods declare the local themselves, so a stray reference should break the build. I also need to make sure the new name does not shadow a field or conflict with anything else in those methods. The existing prefix and exact-match rules, including how a path like "USB1" is classed, stay untouched.

Since nothing should change, tests should fix the current mapping and gating. They should cover "COM3" and "com" giving 1 and 2, "CAN1" and "CAN" giving 3 and 4, "USB" and "ETH" giving 5 and 6, and an unrelated string giving 0. `Ges_Tri_Path` is private, so these checks have to go through a public entry point or reflection. A search test with a specific COM or CAN path should still try only that port. A pipe search with an exact COM or CAN path should still return 0x03EB after the first matching pipe is tried.